Zero-filled fields are not recognised where zero filling matters. A CODE128 high-resolution C barcode with joined zero-filled fields is not treated as a formatted or numbering join. Zero-filled fields also miss the '9'-character completion. Both checks should fire for fields set to right-align with zeros, so barcode formatting and length handling come out right.

In the CODE128HighResolutionC case, the loop over enabled joins sets isFormatJoin and isNumberingJoin, then breaks, when a joined field has Input data. It sets only isFormatJoin when the field is Text with DataSet true. Both branches first require barcode.Join[i].Filling to equal FillingTypes.AlignLeftWithZero. The helper further down builds a string of '9' characters of the given length, and its comment says that is meant for zero-filled fields. It tests the same AlignLeftWithZero value. Zero filling pads numbers on the left, which is right alignment. Elsewhere in the project the caution checks treat AlignRightWithSpace and AlignRightWithZero as the right-aligned fillings. So these checks probably never match the filling that users actually pick for zero padding.

The fix is to compare against AlignRightWithZero in all three spots. I won't widen the checks to accept both enum values, because left alignment with zeros is not the meaning the comments describe. Every other filling type should still take the normal else path. Tests should cover four cases. A zero-filled Input join sets both flags and stops the loop. A zero-filled Text join with DataSet sets only isFormatJoin. A Text join without DataSet sets neither flag. The fill helper completes the field with '9's for AlignRightWithZero, while AlignRightWithSpace still gets normal filling. Other comparisons against AlignLeftWithZero across the project still need a look.